The restore-purchases callback leaves the pay manager busy, so later pay or restore calls can stall after a restore. It also fails when the pay config is not loaded. A paid order recovered by the Android leak check stays stored, so its goods can be granted again on every later check. Restore should always finish cleanly, and each paid order should be granted exactly once.

When the restore callback comes back, the manager calls `_restorePurchase` in two places. One is the early return when `productIds_key` is missing, the other is the normal result. Neither puts `_state` back to `JALSAVIOState.normal`, so the manager probably stays marked as running. I will reset the state on both paths just before the callback, so a handler that starts a new operation sees an idle manager. The normal path also reads `payConfig.Config.items` with no guard, so a restore before the config loads throws. Returning from the method early would leave the caller with no answer. Instead I will skip the matching loop when `Config` is null and still report success with an empty list, because with no config no channel product maps to an item.

In `AndroidCheckOrderLeak`, a successful query calls `PaySuccessCallback` with the stored `payName` but never drops the stored order. I will call `AndroidRemoveOrderData` before granting, so a failure or re-entry inside the grant cannot grant it twice. Tests should cover: a missing key gives code 0 and normal state; a null config gives code 1, an empty list and normal state; and a leaked order is granted once across two checks.